When a game script throws during the opening sequence, the run should report it the way the engine console would: the exception goes to the error output and the game carries on into the main menu. Today that is not what happens. Reproducing this faithfully matters because tests should see what a real player session sees.

The start test runs "wait 1", "show", "wait 3", "show" and checks four things: the health notice text appears, the last screen holds MainPanel and not HealthPage, the 801|1 message shows up in the error output, and the Game_Coins pref is 200. Somewhere during the fade into the menu, probably in the menu's setup code, an index goes out of range. The runner should neither swallow that nor stop on it. It should do what the engine does: log the exception to the error stream and go on with the next frame. So the log should contain "IndexOutOfRangeException", and the menu and the 200 Game_Coins pref should still appear.

To pin the exception to the moment it happens, I also want a bare "wait" with no number, which waits one frame. I put it straight after the first show, before the three-second wait. The test then checks two things together: the exception text appears in the error output, and the rest of the start still finishes. Other tests that read the error output may need a look, since it now carries exception text.